The import preview grid binds its columns (ledger book code, description, debit, credit, destination and state image) through GridInitializers.Model, but which value type each column carries is left for the compiler to guess from the lambda. That guess is fragile, especially for the multi-branch destination column and the state image. I want every column tied to its real type: text for code, description and destination, Montant for debit and credit, and an image for the state column. The grid should keep building and showing the right values when the grid helpers change.

Each cell in the import row is created, placed in the grid, and then passed to this.cellView.Get with GridInitializers.Model and a lambda that reads the value from the item. No type argument is given, so T is inferred from the lambda's return. For item.LedgerBookCode, item.Description, item.Debit and item.Credit that probably works. Two cases are weaker. The destination lambda has a statement body that looks up this.importTask.Mapping.Get(item) and returns an empty cell value when an item has no mapping, so inference has to reconcile several return expressions. The state lambda returns whatever GetStateImage gives back, which may be a narrower type than the image cell expects. If GridInitializers gains an overload or its generic signature changes, these calls are where ambiguity or a wrong inferred type would show up first.

I will write the type argument on every call: Model<string> for code, description and destination, Model<Montant> for debit and credit, and Model<System.Drawing.Image> for the state cell. I could instead cast inside each lambda, but that scatters the intent across return statements. One explicit argument per call states the column's type where the cell is set up. I am fully qualifying Image because SourceGrid3.Cells.Real.Image is also used in this method. The SourceGrid3.CellTypes using looks unneeded here, so I will drop it, but I still need to confirm nothing in the file relies on it.

Other callers of GridInitializers.Model in the project probably need the same look. A test should build an import row and check the cell values: debit and credit come through as Montant, an unmapped item gives an empty destination cell, and the state cell holds the image for the item's state.